Sankey flows cannot format their text the way the rest of the chart does. Each flow holds a string-formatting field that nothing ever sets, and there is no constructor that builds a flow from its plot and its data. Flows should format tooltip and label text through the plot's plugins, and they should take part in token, identifier and text-format lookups the same way other point views do.

Right now `_SankeyFlowView` derives from `_BasePointView<ISankeyPlotView, ISankeyFlowDataModel>` and implements only `ISankeyFlowView`. It declares a readonly `_stringFormatting` field, but no constructor assigns it, so it probably stays null when formatting is needed. I'm adding a protected constructor that takes the plot view, the data and an optional `IPointStyleBuilder`, and passes them on to the base. Inside it I get the definition from `plotView._getSankeyPlotDefinition()` and build `_stringFormatting` from `_BuildInStringFormatBuilderCollection._defaultBuildInstringFormatBuilders()._stringFormating`, passing the definition's `_pluginCollection`. I guard against a null plot view and a null definition, so the formatting then falls back to the default builders with no plugins. The same pattern exists elsewhere, so reusing it keeps flows consistent with other points rather than inventing a separate formatter.

I'm also declaring `ISankeyFlowModel` on the class, along with `ITokenProxy`, `IIdentifierProxy` and `ITextFormatProxy` as the hierarchical point view now does. Subclasses will need to call this constructor, and the members those interfaces require still need a check. A test should build a flow with a plot whose definition has plugins and confirm that text is formatted through them. It should also confirm that a null plot view does not throw.